In participant evaluations, a local user can do more than their own work allows. They can create a case for a jurisdiction that is not theirs, or for a read-only jurisdiction. They can also open, answer, submit and view the completion and thanks pages of a case that another evaluator owns. Only the case's evaluator should be able to work on it, and creating a case should be limited to the user's own writable jurisdiction. List answers are also wrong: one question's checkbox values get merged into another question whose code begins with the same text, such as Q1 and Q10.

Right now several entry points in this controller gate on a single check, `User.IsInRole(MVC.Account.Actions.Local_User)`. Any local user passes that check for any record. The Create POST trusts whatever `model.JurisdictionId` arrives in the form. Edit GET and Edit POST load a case by id without checking who it belongs to. The submit path sets `ModifiedBy` and `FinalSubmissionDate` on whatever `_partEvalSvc.GetById(id)` returns. `EvaluationComplete` and `SubmitSuccess` check nothing at all, not even authentication. The rule I want is that the case's `EvaluatorId` must match `_user.Id`. For creation, the posted jurisdiction must be `_user.Jurisdiction`, and that jurisdiction must not be flagged `IsReadOnly`.

I am adding these conditions next to the existing role checks, not building a new filter. Most actions already have a branch that falls through to `NotAuthorizedView`, so extending the condition reuses that path. Edit POST is the odd one out. It can swap `id` for a newly created guid first, so the ownership check has to run after that assignment. If the check fails, I redirect back to the Edit GET instead of rendering a view. That GET then applies the same check and shows the not-authorized page, so there is one place that decides what a refused user sees. The submit path returns `NotAuthorizedView` before it touches `ModifiedBy` or the submission date, so a refused submit changes nothing. `EvaluationComplete` and `SubmitSuccess` get `[RequireAuthenticationFilter]` as well as the role and evaluator test, because `_user` is probably only populated for a signed-in user.

The answer merging comes from how list answers are built. The code concatenates every form key that `StartsWith(model.Code[i])`. With codes Q1 and Q10, the Q10 fields also match Q1, so Q1 picks up values that belong to Q10. The checkbox keys appear to be named as the code, an underscore, then an index. Matching on the code plus `"_"` limits each answer to its own boxes without changing how the form is rendered.

There are some edge cases. `GetById` on an unknown id probably returns null, and the new `.EvaluatorId` access would then throw. That needs a look, but it is no worse than the existing code, which already dereferences the result. The read-only test uses `!IsReadOnly.Equals(true)`, so it works whether the flag is a plain or a nullable bool. Viewers with other roles keep their existing paths through the other branches of these actions, except on `EvaluationComplete` and `SubmitSuccess`, which now refuse them.

Tests should pin down several things. A local user posting Create with another jurisdiction's id gets the NotAuthorized view. A second local user gets NotAuthorized on Edit GET and on SubmitSurvey, and a redirect to Edit on Edit POST, and the stored answer stays unchanged. For the prefix fix, one test uses a FromList question Q1 alongside a PlainText question Q10, and checks that Q1 stores only its own "X," value.